This tutorial step relies on unqualified lookups for scene objects, which stop resolving cleanly as the tutorial code's base types and namespaces shift. The step must keep locating the missions side panel and the shop-item toggler exactly as before, with the build staying clean.

Right now the step calls FindObjectOfType without a qualifier in two places. One call fetches the MissionsSidePanelView so the panel can stop listening to inner popup events while the step runs. The other fetches TutorialToggleShopItems in ToggleDressesClickable. These bare calls only work if the enclosing class inherits the static from UnityEngine.Object. That probably is not something to rely on any more. Related tutorial and loading code is being reworked the same way: Screen becomes UnityEngine.Screen, SceneManager is written out in full, and other steps call the static through GameObject or Object. So I'll spell out the owner and write Object.FindObjectOfType.

I prefer qualifying each call site over adding a helper to the base step class. It keeps the lookups obvious, and it makes the class independent of what it derives from. One edge case needs care. If this file also imports System, then Object could clash with System.Object, so I need to confirm that it binds to UnityEngine.Object. Behaviour should not change. A test should check that starting the step still turns off the panel's listener through ToggleListenerForInnerPopupEvents(false). It should also check that ToggleDressesClickable still calls EnableShopItems when passed true and the matching disable path when passed false.